The visual script editor opens and hooks into the frame, but it draws nothing and ignores the mouse, so a script cannot be viewed or edited. Each node should appear at its position with its name and connectors, and with links to the conditions its actors depend on. The user should be able to drag a node's body to move it, and drag from a condition's output to an actor's input to link them. Linking a condition to an actor once must leave exactly one entry in that actor's condition list. Condition status should show when that option is on.

Right now AfterDraw fetches the 2D drawer and stops there. The editor registers itself for rendering, so it runs every frame, but nothing is drawn and the mouse is never read. Pieces for the job are already around. DrawActorCondition builds a cached Bezier curve in cond.Tag, reads its start point from cond.Tag1, and its doc comment says Tag1 is set "when a drag starts". HandleConnectionDrawLogic takes a node, a connector rectangle, a connection kind and an optional list key. AfterDraw just never calls either of them.

The linking code also has a problem. In the routine that joins two connectors, an earlier branch already adds the condition to the actor when one end is an Actor connector. Then a second if/else-if chain covers the same Actor-to-Output pairing again in both directions. The named lists check Contains before adding, but the main actor.Conditions list does not. So one link probably ends up in the list twice. I'll drop the repeated chain and keep one path. The test has to confirm that a single drag produces exactly one entry.

For drawing, AfterDraw will read the left button's press, down and release state, the mouse position and the mouse rectangle each frame, then wrap all drawing in one Begin/End. Each node is a 120-wide box, NeededSize high, at its Position, with its name in black. Connectors are 10 by 20 rectangles. The actor input sits at the top left. A condition's output is centred on the right edge, and a value's object connector at the bottom right. Each named list of an IVisualScriptNodeMultipleConditions gets its own input 25 pixels further down, labelled with its key, and its conditions are drawn from that connector. When ShowConditionStatus is set, the condition's current value is written in green or red.

Ordering is the subtle part. DrawActorCondition casts cond.Tag1 to a Rectangle, so every condition must store its output rectangle before any actor draws a link to it. I'll sort conditions first and set Tag1 to the output connector every frame, not only when a drag begins. That also keeps links right after a condition moves. The doc comment on DrawActorCondition has to say that instead of mentioning a drag.

The interaction has a few edge cases. A body drag should start only on a press when nothing is being dragged already. It stores the offset from the mouse, keeps applying it while the button is held, and ends once the button is up. While a link is in progress, I'll draw a curve from the source connector's centre to the mouse, with control points pushed 100 pixels sideways. The curve is created lazily and reused. A release anywhere clears the pending link. That clear has to come after the node loop, so a release over a target connector is handled before the pending state is dropped. A press on a connector must start a link and not move the node. I still need to check how HandleConnectionDrawLogic and the drag start interact to make sure of that.

The test should drive a real pointer: press on the condition's output, move partway, release over the counter's top-left input. It then checks that the counter's Conditions holds just that one condition, that the "Restart" list is still empty, and that the condition's Position has not moved. It should also sample the back buffer for light-gray node fill and for dark pixels between the two nodes where the link curve runs. To move the mouse it needs a helper that sets the button state through xdotool, warps the pointer, and renders a frame.